BaseBall's collision handling declares locals that are never read. A `pointx` is computed twice in the drop-point branches and an `oriDir` copy of `DirectionVec2` sits in the reflection branch. They produce unused-variable warnings and make readers think the drop point uses an offset it does not. Clean them out without changing gameplay.

In the drop-point branches, including the "WallButtom" one, `pointx` is set to `hit.point.x` plus the map root's x, but nothing reads it. `dropPoint` is built from the raw `hit.point.x`, clamped to between 0 and 2.6 plus the map root's x, and `hit.point.y` is clamped to between 0 and 1. In the else branch, `oriDir` copies `DirectionVec2` and then goes unused, because `inDir` is taken from `hit.point` minus `Origin` and reflected off `hit.normal`. I will delete these declarations. The other option would be to feed `pointx` into the clamp, but that would move where balls gather, which is a behaviour change and not cleanup. The same dead `tempX` pattern appears in RigdiBall's drop-point code, so I'll apply the same removal there and keep both scripts consistent.

The right-hand side of each removed local is only field and property reads with no side effects, so behaviour should be identical. A regression check should confirm two things. First, the first ball landing still sets the same clamped `dropPoint` and clears `hasDropPoint`. Second, reflected directions are unchanged.